The player rank in the main menu header drops inner zeros. A rank of 105 shows as 1, a blank, then 5, and a rank of 10 shows only the 1. The header should show every digit of the rank and hide only the unused places above the highest digit.

MultiNumber walks its sprites from the ones digit upward, taking e = v % 10 at each place. When zeroFill is off it enables a sprite only if e > 0, so every zero digit disappears, inner zeros included. What I actually want hidden are the leading places, where no digits remain. Testing v > 0 instead of e > 0 does that. While any value is left, the current digit is a real digit even if it is zero. Once v reaches 0, the places above are padding. I also need to correct the comment that describes the old behaviour. This fix probably leaves a value of 0 with no digit shown when zeroFill is off, as before, so I keep that in mind and don't claim otherwise.

To test it from a scene, the scene kit needs a part for MultiNumber: a rank number with three Digit sprites, ones digit first. The test should check two things. Rank 10 enables the first two sprites and disables the third. Rank 105 enables all three, and the digit offsets come out 5, 0, 1 in the x component.